Saving and loading games has no automated coverage, and the test scenes cannot build what the save and load scripts depend on. A hole scene has no save button, no dialog for naming a new save, and no prompt for overwriting one. The title screen has no saved-games board and no continue button. Separately, a loaded game opens player setup instead of its saved hole, and the document manager does not keep track of which file it loaded or saved.

The wanted outcome is that tests can save a game from a hole, see it listed on the title screen and load it back. That round trip is currently unchecked and easy to break.

The test scene builders already put together the boot object, states and a playable hole. They do this through `Make`, which creates a named object with the given components under a parent, and through `State`. Nothing builds the save and load objects, yet those scripts find their counterparts by name. `TriggerGameSave` expects to be parented to "HUD". The dialogs are looked up through `StateManager` as "NewSaveGameDialog", "UpdateGameDialog", "Load Games" and "YesNoDialog". Before I can write end-to-end save tests, I need builders that give exactly those names and that parent-child shape.

I am adding three builders. The first is a generic yes/no dialog builder. It makes a state holding a "Dialog Text" `GUIText`, a "Yes" button and a "No" button; the "No" button gets its `Type` set explicitly. I deliberately do not reuse `State` here, because component order matters. `YesNoDialog` has to be added before `State`, so that its Start runs while the state is not yet registered and the dialog comes up hidden. The existing helper would probably put `State` first.

The second builder covers a hole's save objects. It creates the save button under "HUD", plus the "NewSaveGameDialog" state with a `SaveGameDialog` and a "Game Name" input whose `TextInput.Text` points at its own `guiText`. That state also gets save and cancel buttons. Finally it creates a `SaveGameManager` whose `ReplaceGameTransform` is the "UpdateGameDialog".

The third builder is the title screen. It boots, then builds a saved-game row (course texture, name, players, hole, a hotspot that selects the game, and a delete control) and turns that row into a prefab. Under a "Title Menu" object it adds the "Load Games" board, which carries both the state and `TikiLoadGameManager`. The manager needs its row prefab, a "Data" child for the table, previous/next page buttons with their directions, and a load button. I set `NumberOfRows` to 2 so that three saves are enough to exercise paging. The manager also needs the three course textures, which I supply as 1x1 placeholders named after the courses. The title menu also gets the "YesNoDialog" beside the board, and a "Continue" button is added at the top level.

The builders alone do not make the round trip work, so two other things change with them. `TikiGameSessionManager.StartGameSession` must load the session's current level when the game was loaded, rather than always going to "PlayerConfig". `DocumentManager` must record `currentFilePath` on both save and open, so that later saves go back to the file it last used.

The tests need to pin down several points. Cancelling the name dialog hides it and writes no sessions. Saving under a typed name hides the dialog, marks the session as no longer new, and writes that name to the file. Pressing save a second time shows the update dialog instead of the name dialog, and "Yes" hides it and updates the file. The save button must not still be active after a Fire1 press. On the title side, the tests open the board from a freshly read save file and check rows, paging, deletion and loading.